The v3 Merchant binding does not line up with the other v3 model classes. It still implements the older unversioned JSON and validator interfaces instead of the v3 ones. Its CacheKey enum also lacks the per-class static handle, field ID and callback storage that its members rely on. Merchant should match the other v3 models so the binding compiles and resolves the right contracts.

Merchant currently declares GenericParcelable plus Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. The other partial of Merchant already names the V3 interfaces, and Developer, Charge, Refund and Gateway are all moving to them. Two partials of one class disagreeing on their base list is at best confusing and probably a compile error. So I switch this declaration to V3.IJSONifiable and V3.IValidator and keep the base at Com.Cylera.Sdk.GenericParcelable, which is what the other partial now uses too.

The nested CacheKey is a binding for the Java enum, and its field accessors and ExtractValue connector need static storage. That means a java_class_handle, one jfieldId per enum constant it exposes (tags, taxRates, tenders, tipSuggestions, website in this part), and the cb_/id_ pair for ExtractValue taking a GenericParcelable. I declare these at the top of CacheKey, matching the layout in Charge and Refund.

I could share one base holder across classes instead, but these IDs are per Java class, so each type keeps its own. The remaining Merchant jfieldIds and the getter/clear callbacks probably live in the other partial, and I still need to check that no name is declared twice across partials. A build plus a smoke test should pin this down: read a CacheKey constant and call ExtractValue on a Merchant instance.